The single-surface hall purlin and battens commands ("strHallPurSingleSurfaces", "strBattensSingleSurfaces") show a dialog with only OK and Cancel. The user has no way to say whether hall purlins or battens should be created, and confirming changes nothing on the roof. The dialogs should offer a "create" tick box that starts from the crease's current setting. On OK, the choice should land on the crease of the surface the user picked, and only that one. The other creases must stay untouched, and no creases may be added.

Right now, CallHallPurlinDialog and RoofBattensForm.hz only show the form and return whether OK was pressed. They never touch the crease's HallPurlins or Battens. The shape properties' InitSectionData is empty, so RoofSections holds no copy of the roof's sections to edit. On top of that, a crease's Battens and EavesBoard start out null. Even with a tick box there would be nothing to record it on and no path back to the real crease.

I'll add a public tick box to each form, fill it from the crease's CreateHallPurlin or CreateBattens, and write it back only on OK, so Cancel leaves the data alone. The form finds its crease by section and crease index, falling back to DefaultSection for section -1. For battens it also has to accept a dormer's properties. InitSectionData should rebuild RoofSections from the roof's sections in roof order: a copy of each section and of each of its creases, including hall purlins, battens and eaves board, each carrying BaseObjectReference to the real element. Editing these copies is better than reaching into the live creases, because the pick-then-apply flow can map each copy back by guid. I'll add CopyValues on HallPurlins and Battens for this, and make Battens and EavesBoard default to new instances so copying never hits null. I still need to check that the command carries the copied values back onto the real crease.

The tests insert a 0-to-6 roof, tick the box, and click inside one surface. They then assert that exactly one crease has the flag set and that its section's reference edge starts at y = 0 or x = 6 respectively. They also check that the roof still has four creases.